A `VideoGrabberObj` that has been disposed is never reclaimed. Its own handle keeps it rooted for the life of the process, so every grabber an application creates and disposes leaks. After `Dispose`, the object should be collectable, and a test should check this.

The constructor allocates a Normal `GCHandle` to itself and passes that handle value to native code through `SetCallbackSender`. Callbacks then map the sender back to the object with `GCHandle.FromIntPtr`. That root is deliberate while native code holds the pointer. But nothing releases it when the grabber is disposed. The finalizer probably tries to, yet it can never run while the handle roots the object. I don't want to switch to a Weak handle, because then the object could be collected while the native grabber is still alive and calling back. Instead I'll override `Dispose` so that it calls `base.Dispose()` first, which tears down the native grabber so nothing holds the sender any more. Only after that does it free `m_gch`, guarded by `IsAllocated` so that a second `Dispose` does nothing.

The test has to pin down that the object is actually gone. The create-and-dispose step lives in a `NoInlining` helper that returns only a `WeakReference`, so no local keeps the grabber alive. Then the test runs `GC.Collect`, waits for pending finalizers, collects again, and asserts the reference is no longer alive. The test file also needs `System` and `System.Runtime.CompilerServices` imported.